The PowerSource and SystemState enum members have been renamed to short, consistent names such as DC, AC, ACDC and G3. Code that still uses the old names no longer compiles. The power-state checks in this file have to build again and keep their behaviour.

This block reads the power source to decide whether it is running on DC for the SUSWell check. Later, when the system is not in S4/S5-off, it asks the provider whether the system is in G3. It uses the old member names: PowerSource.DC_only and SystemState.G3_Mechanical. The enums now use short names, as the other test blocks show with PowerSource.DC, PowerSource.G3, PowerSource.AC and SystemState.G3. Those old names no longer exist, so this file has to switch to DC and G3.

I only rename. The comparison against GetPowerSource and the IsSystemInState call stay as they are, so the logic does not change. I need to confirm that the old DC_only and G3_Mechanical meant the same thing as the new DC and G3 and were not separate values that got merged. I also need to search the rest of the project for any remaining uses of old names. A test should check that a DC source still takes the DC branch and that G3 still sets status to true.